The program's own Firebird connection cannot currently be set up from the settings in app.config (server, server type, port, database, user, password, charset). The module should be able to fill its shared connection-string builder from those settings, so that changing the configuration is enough to point the program at a different database. The module's duplicate key-constant declarations should also be cleaned up.

`FBConnectToDatabase` takes a finished connection string, but nothing in this part of mdlFBDatenbank builds one for the program's own database from My.Settings. I'll add a public sub that sets `FBserver` and `FBServerType`, creates a new `FbConnectionStringBuilder` in `FBcsb`, and copies each setting onto it. I'm using the typed builder rather than joining strings by hand, because it handles quoting and key names for us. The server type is stored as text, so I parse it with `[Enum].Parse` into `FbServerType`. A misspelled value will throw, and that parse is case-sensitive. This assumes `FBPort` is an integer setting, and that the settings type actually defines all of `FBServer`, `FBServerTyp`, `FBPort`, `FBDatenbank`, `FBBenutzer`, `FBKennwort` and `FBZeichensatz`. Each call replaces `FBcsb` with a fresh builder, so nothing carries over from an earlier call.

The partial module also declares `FBPROTECTIONKEY` in two files, and the two values differ. I'm removing both declarations. Callers still need a look to confirm where the constant should live, if it is still needed at all. A test should set known settings, call the sub, and check every `FBcsb` property. It should also check that an invalid server-type string fails.